The InstMethod wrapper and its related settings classes are hard to read. Almost every member checks whether the native method pointer is set by copying a null test into a temporary byte flag across about ten lines, and the bool-to-int conversions for native calls and settings fields use long if/else blocks. This hides the actual logic, such as the save-then-discard sequence in SaveToDiskDoAll, and makes review and maintenance slow. I want the file tidied so each check and conversion reads directly, with behaviour exactly as it is today: same return values when closed, same native calls, same ordering.

Right now nearly every member of InstMethod reads m_pCInstMethod into a local and then fills a byte, isItNotNull, with 0 or 1 inside an if/else. It then tests that byte against 0. ReleaseManagedResources, ReleaseUnmanagedResources, IsOK, Close, SaveChanges, the ErrorCode getter and setter, IsError, SaveToDisk, SaveToDiskDoAll and the header getter all repeat this. The header update path builds an int num from bUpdateAllInformation the same long way. The SelectedRange setters compare value against a local trueValue before writing 1 or 0 into the native subtract settings struct. None of this does anything beyond a plain null test or a bool-to-int mapping. It is only noise, and it buries the parts that matter.

The fix is to write each null check as pCInstMethod != null and each conversion as a conditional expression giving 1 or 0. I am keeping the local copy of the field in each member instead of testing this.m_pCInstMethod inline. That way every member still reads the field exactly once per check, and the native call gets the same pointer that was tested. I also considered adding a shared helper for the "if open" pattern. The members do different things when the method is closed, though: they return 0u, true, false, or null, or they do nothing. A helper would make those differences harder to see, not easier.

SaveToDiskDoAll needs the most care. It reads m_pCInstMethod three times: before saveChanges, before CBaseIO_SaveToDisk, and before abortChanges. The last two reads only go through the locals pCInstMethod2 and pCInstMethod3. I will reuse one local but still re-read the field before each step, so the order and the number of reads do not change. I will also drop the extra result copy and return saved directly. The save result must still be captured before abortChanges runs, because discarding pending changes happens whether or not the save succeeded.

Several closed-state results look odd, and I am deliberately leaving them as they are. ErrorCode returns 0 while IsError returns true. SaveToDisk and SaveToDiskDoAll return false. Setting ErrorCode does nothing. The header getter returns null. The comments that describe these cases stay next to the rewritten conditions. In the UpdateHeader hunk I only touch the int conversion. The earlier isItNotNull setup in that member stays as it is, and I should check that the local is still declared and used correctly there.

For the setters, value ? 1 : 0 should match the old value == trueValue mapping for ordinary bools coming from managed callers. The parameter is marshalled as U1. A non-canonical byte from interop could in principle compare differently under the two forms. That is probably not reachable through these setters, but it is worth a quick look. The native layout is unchanged: the first flag is at offset 0 and the second is at offset 4, each written as an int.

Nothing outside this file should need to change, since no signatures or visibility change. Tests should pin down the closed-state contract: IsOK false, IsError true, ErrorCode 0, SaveToDisk false, SaveToDiskDoAll false, and header null. Calling Close twice should do nothing harmful. On an open writable method, SaveToDiskDoAll should return the native save result and leave no pending changes afterwards. The two SelectedRange setters should write exactly 1 or 0 at their offsets and read back the same value. UpdateHeader should forward 1 for true and 0 for false.